Under Mono, the GUI code breaks wherever it posts a click or a Tab key to a control, because the user32 PostMessage import does not exist there. Clicking a control should still give it focus, and Tab should still move focus to the next control, on both Mono and Windows.

Today PostMessage is a DllImport of user32.dll. On Windows it queues a raw message to a window handle. Mono has no such entry point, so the first call fails. The callers only post WM_LBUTTONDOWN, to focus a control, and WM_KEYDOWN with Tab, to move focus on. I will keep the same name and signature so that callers stay untouched. I will not emulate the full message pump. Instead I can resolve the handle with Control.FromHandle and carry out those two effects directly. I will queue them with BeginInvoke so the call stays asynchronous, the way a posted message is.

Edge cases: an unknown handle returns false, like a failed post. A control without a parent cannot tab. Any other message is accepted and ignored, returning true. A test should check that a click focuses the control and that Tab selects the next control in tab order after the queued call runs.